The random switch block does nothing today. Setting its Count gives it no outputs, and subscribers to CountChanged are never told. Running it never sends the flow on. It should have one output per count, named Out1 to OutN. Each run should pick one of them at random so a sequence can branch unpredictably. With no outputs, the flow should simply stop.

Right now the Count setter throws the value away. The CountChanged add and remove accessors are empty, so handlers vanish. OnCountChanged, both Init overloads and Run are empty bodies, so the block has no In connection, no outputs and no behaviour. I'll model it on the incremental switch, which gets the same treatment. Init adds the "In" event input, then calls OnCountChanged so the outputs exist at load time. OnCountChanged builds the outputs from Enumerable.Range(1, count) as "Out" + index and raises countChanged. For this I use AddOutputs, the helper the case-based switch now calls in place of its own find-or-create loop. I assume AddOutputs reuses existing connections by name, so links to Out1 survive a Count change, but that still needs a look. The setter then just stores count and calls OnCountChanged. The event accessors route to the countChanged backing field.

The runtime Init creates a fresh Random per script context, and Run picks outputs[rand.Next(outputs.Count)]. If there are no outputs, it sets null rather than indexing an empty list. I snapshot outConnections with ToList because it may be a lazy sequence. Randomness can't be asserted exactly, so a test should run a random switch with Count 2 inside a loop of 4. It then checks that the two trackers' counts sum to 4, which shows exactly one output fires per run.